The start tests treat online and offline starts as unrelated. The online test stops before the key acquisition, because that step asks for the administrator password. The offline test hand-writes a fake key file and fakes a configuration event. Nothing checks that an online start really fills a project with the site's keys and configuration, or that an offline start can then open that same project. I want one realistic flow. Start online with the password supplied, and see the project get saved. Reopen it offline. Confirm the project is refused once its key files are gone.

Today `StartTests` has two facts. `OnlineStartDiscoversTheSiteAndEndsConnected` logs in the installer, selects the loopback interface and calls `startOnline`. It pumps for up to 60 seconds until the application reaches `STATE_CONNECTED`, then calls `abortStartup`, because the key acquisition that follows wants the administrator password. It checks that the start is not offline, that three descriptors were found and that the selected interface is connected. `OfflineStartNeedsTheProjectConfiguration` opens a fresh project and checks that `startOffline` refuses. It then writes the literal text "keys" into the online keys path and calls `onNewConfigurationCreated` with made-up values. After that it expects offline to succeed and the offline key file to exist.

The weakness is that the offline half never sees what an online start actually produces. The online half cuts off exactly where the project would be filled. So a break anywhere between key acquisition and saving the project would pass both tests. The faked inputs also tie the test to one particular way of seeding a configuration instead of to what the program does.

I merge the two into `OnlineStartFillsTheProjectAnOfflineStartOpens`. First I check that offline refuses while there is no configuration. This now runs without an explicit `openProject` of a new project, so it depends on the state the fixture leaves behind, and I need to confirm that state. Then, inside `MainWindowFixture.AsUser`, which probably answers the administrator prompt, I call `startOnline`. I pump until `configAvailable` is set and `hasPendingChanges` is false, allowing up to 90 seconds. The comment in the test says the project is saved only after the program locks the site, so waiting on pending changes matters more than waiting on the connected state. After that I assert `STATE_CONNECTED` and three descriptors. I take the project folder from the directory of `getUserConfigurationPath`, call `UPTKShutDown`, reopen the folder and start offline. I expect offline mode and `STATE_LOADED`.

For the refusal case I delete both the online and offline key files, reopen the project and expect `startOffline` to return false. That pins down that a project without its key files does not start offline. I don't go further into how the key files are checked.

Letting the program lock the site changes shared state for later tests in the collection. So the class also takes `SiteRestore` as a second `IClassFixture`; it probably puts the simulated site back afterwards, and I should confirm what it restores. Shutting UPTK down before the offline start is needed so the reopen does not reuse the live online session. The pump's own result is not asserted directly. The offline start that follows it catches a timeout, though less clearly.